When the map is scrolled so that its left edge lies left of the viewport, the debug grid overlay draws stretched or misaligned. Loading a level also leaves the XML file stream open. The grid should line up with the visible tiles, and level loading should not leak file handles.

In the grid drawing branch, when Position.X is less than ViewPort.X, I compute gridOffset as _viewPort.X minus Position.X and build a source rectangle starting at that offset. Its width, though, is _viewPort.Width plus gridOffset. The destination rectangle takes its width from gridRect.Width, so the drawn area spills past the viewport by the scroll amount. The source and destination widths match, so the grid is not scaled; it simply draws wider than the viewport. The source rectangle already starts at gridOffset, which means the width should be just _viewPort.Width. That keeps the drawn region exactly one viewport wide. Adding the offset into the width was probably a mix-up between the rectangle's width and its right edge.

In Load, I pass TitleContainer.OpenStream directly into XDocument.Load and never dispose the stream. A level is loaded on every start or restart, so each load leaves an open handle. I will open the stream in a using block, load the document inside it, and then parse the XDocument after the block closes. XDocument holds the whole document in memory, so nothing later needs the stream. A test should check that the grid source width equals the viewport width for a negative offset. It should also check that loading the same level several times in a row works.